In the loop that pushes roll history updates, the loop variable is named in the plural even though it holds a single roll history. That reads as though each pass handles a collection, which confuses anyone maintaining the update logic. The name should describe one item.

The method fills three SqlParameters, @Roll_Num, @Inv_Num and @Line_Num, once up front. It then walks rollHistories and sets each parameter's Value from the current item's InitialRollNumber, InvoiceNumber and LineNumber. After that it ANDs each SqlHelper.ExecuteUpdate result into results. The loop variable is called histories, but every pass gives one element, so the plural name is misleading. I'm renaming it to history, which matches the collection-and-item naming readers expect. I'm choosing that over something like rollHistory because it is short and the collection name already gives the context.

The change is purely a rename inside the foreach scope. The three assignments in the body need updating, and since the variable is local, nothing else in the file or project refers to it. Behaviour does not change: a failed update still makes the result false without stopping the loop, and an empty list still returns true. No new test is needed. Existing tests, if any, should keep passing unchanged.